In the NY6 hardware options window, saving the mask options ignores four settings. Whatever the user picks for the PhCounter function, SPI enable, SPI play mode and PowerOk, the saved mask ROM always has them enabled, and values loaded from an existing file are overwritten too. The saved file needs to match what the panels show, so users get the chip configuration they chose.

In the method that copies view-model state into `_maskRom`, most fields come from their panels: `VddVm.Vdd`, `SpiOptionVm.SpiSupplyVdd`, `MemLockFunctionVm.MemLockFunction`, and so on. Four are not. `PhCounterFunction`, `SpiEnable`, `SpiPlayMode` and `PowerOk` are hard-coded to `OptionSwitch.Enable`, and the comment above them admits that the loaded values are never saved back. The result is a silent override: a user can set Disable in the panel, save, and still get Enable in the output. I want these four to read from their view models the same way their neighbours do: `PhCounterFunctionVm.PhCounterFunction`, `SpiOptionVm.SpiEnable`, `SpiOptionVm.SpiPlayMode` and `PowerOkVm.PowerOk`. I also want to rewrite the comment so it describes the new behaviour.

I still need to confirm that those view-model properties exist and are typed `OptionSwitch`. I also need to check that loading fills them from the mask ROM, because otherwise the saved value would fall back to whatever default the view model starts with. `SpiClockSource` is assigned twice in this block. That is harmless and can stay. A test should load a mask ROM with each of the four switches set to Disable, save without edits, and check that all four are still Disable. It should then toggle each switch in its panel and check that the saved value follows the change.